Log.Write calls across the forms pass bare integers, 0 for debug and 2 for errors, as the severity level. Readers cannot tell what a level means without looking up Log, and a wrong number slips through unnoticed. Every call should state its severity by name.

In this JobForm competences code, AddDataToTable_Competences, FormatCompetencesList and SetCompetencesModified each open with a Log.Write trace passing the literal 0. The same pattern runs through EmployeeForm, the JobForm locks and header code, and the DevelopmentPlanDalbetroForm grid handlers, where error paths pass 2. I will switch them to the named levels on Log: Log.DEBUG where 0 was used and Log.ERROR where 2 was used. These are probably constants equal to the old numbers, which I still need to confirm, so that nothing filters differently.

I will not add an overload or an enum. That would change Log's signature and force wider edits, while named constants keep every call compatible. Where a file calls integradbaccess.util.Log by its full name, I will qualify the constant the same way instead of adding a using. Message text stays exactly as it is. No test can check this easily. At most, one could assert that Log.DEBUG equals 0 and Log.ERROR equals 2, and that the output still writes at the same levels.